On displays whose scaling is not 100%, the standalone PowerPoint presentation window ends up the wrong size or in the wrong place on the presentation display. The target bounds are in device pixels, but the window does not land at those pixels. The presentation should fill exactly the intended monitor area at any DPI.

Right now the bounds method only assigns Left, Top, Width and Height on the WPF window. Those properties are device-independent units, yet the bounds I pass are in device pixels, so on a scaled monitor the window comes out offset or mis-sized. The topmost-raise path in the partial class calls SetWindowPos with NoMove and NoSize, so it only changes z-order and ignores the coordinates. The wrong placement is never corrected there.

I'll keep the WPF property assignment so there is still a starting value before a handle exists. Once WindowInteropHelper gives a non-zero handle, I'll also call SetWindowPos with the pixel bounds, using NoOwnerZOrder and NoActivate so the controller window keeps focus. In the raise path I'll drop NoMove and NoSize, which probably means that path must pass the same pixel bounds. I still need to confirm that in its caller. The casts to int truncate fractional bounds. A test should check that the window's native rectangle matches the requested pixel bounds on a display scaled above 100%.